FishTankSwimmingFish has two small pieces of clumsy code. When the fish's facing angle is computed, a vector is declared on one line and assigned on the next. When Zen stats are loaded, a SaveData object is built and then immediately replaced by the JSON result. The wanted result is the same behavior with clearer code that does no pointless allocation.

In the facing logic, `euler` is declared and then assigned `new Vector3()` on the following line. Since Vector3 is a struct, putting these together costs nothing and reads better. The load path is the more useful fix. Inside the `!string.IsNullOrEmpty(loadString)` branch, `loadData` is set to `new SaveData()`, and that object is thrown away as soon as `JsonUtility.FromJson` returns. If SaveData is a class, this is a wasted allocation and it wrongly suggests that defaults are being kept. `FromJson(string, Type)` creates a fresh object, so any default values from our constructor are not merged in.

So I'll assign the cast `FromJson` result directly when I declare it. The other option, `JsonUtility.FromJson<SaveData>`, would change more than needed, so I'll keep the existing cast form. Behavior does not change. The reads of `level`, `fishFoodUsed` and the fields after them work the same as before. This touches no other file. A test only needs to confirm that a saved `_ZenStats` string still restores `level` and `fishFoodUsed`.